The agent's repository code leaks resources and loses information. Each CPU check opens a performance counter that is never released and names the machine in an unusual way. Each XML fetch leaves its HTTP response open and swallows any failure without a trace. The metadata logged for a failed report also writes two values under one key, so one of them is lost. Fix these so the long-running agent stays healthy and failures can be diagnosed.

Right now GetCpuUsage creates a PerformanceCounter with "MyComputer" as the machine name and never disposes it. It reads NextValue, sleeps for one second and reads again. Since this is called repeatedly from a polling agent, the counter handles pile up. I'll wrap it in a using block and drop the machine-name argument so it reads the local machine. The second NextValue is still returned from inside the block. The XML fetch is similar: the HttpWebResponse is never closed, which can exhaust connections. A using block fixes that, and xml.Load finishes before disposal, so the returned document is unaffected. The catch there returns null silently. I'll keep the null return so callers behave the same, but first send the exception through Logging.catchException.

In the report error handler, meta.AddToTab uses "report" twice, once for reportName and once for reportId. The second call probably overwrites the first, or at best the two values are ambiguous. Giving the id its own "report_id" key keeps both. Other files in this change also guard null report ids and serialize sends, so these fixes fit the same hardening. A test should check that a failing URL yields null and logs the exception, and that both report keys appear in the error metadata.